The code carries redundant conversions and casts, such as converting a value to a string when it is already a string, plus a few unused locals. They add noise and warnings without changing behaviour. The aim is to clear them while keeping every output exactly as it is today.

When this code builds the failed-command summary, it walks `dmo.FailCmdD` and appends the command description. If there is detail text, it also appends that text in parentheses. The check currently passes `dmo.FailCmdD[cmd]` through `Convert.ToString` before `string.IsNullOrEmpty`. The dictionary's values appear to be strings already, because the appended detail is used directly, so the conversion does nothing.

I drop the wrapper and pass the value straight to `string.IsNullOrEmpty`. The outcome is the same for every case: a null value is skipped, an empty string is skipped, and non-empty text gets its parentheses. If the value type were not string, the call would no longer compile. That makes the compiler the check that `FailCmdD` really holds strings.

This goes with similar tidying elsewhere, such as removing `.ToString()` on a string constant, redundant casts, and unused locals. A test should build a summary with three commands: one with null detail, one with empty detail, and one with detail text. The output string should match what it is now.